The branch data-access class and its sibling data-access classes call manager types such as BranchManager, PrintInfoManager and DeskRoomStatusManager by bare name. That relies on using directives and is open to name clashes, so a reference can become ambiguous or bind to the wrong type. Every such call should point clearly at the manager layer in MILELOR.Food.DAL.Manager, with behaviour unchanged.

Right now Exists, GetMaxClsNo, Add, Update, Delete and Get in this class forward straight to BranchManager by its simple name. The sibling classes do the same with PrintInfoManager, PosPayManager, PosDeposit, PosDepositTmp, SaleDeskManager and DeskRoomStatusManager. One CookPrint method already spells out MILELOR.Food.DAL.Manager.PrintInfoManager in full, which suggests bare lookup is already awkward somewhere. The likely problem is that resolution depends on using directives, and a same-named type reachable from these namespaces would make a call ambiguous or quietly rebind it. I want each reference tied to the manager namespace in one consistent way.

I'll prefix every call with Manager. instead of writing the full namespace everywhere. The classes sit under MILELOR.Food.DAL, so Manager resolves to MILELOR.Food.DAL.Manager. This still depends on ZalmeRia, CookPrint or PosSale not having their own Manager namespace or type, since that would be found first, so I need to check. I'll also shorten the one fully qualified call so the form is the same everywhere. The argument lists and return values stay as they are, so each method should still just pass through. The checks are a clean build of every touched file, plus one call per BranchManager and PrintInfoManager wrapper to confirm the results have not changed.